The project doesn't build. The Assassin's teleport skill calls `ClearConditions` with a parameter name that the method doesn't declare. The outlaw scout heal does the same. The Assassin should drop its debuffs but keep its buffs, both before and after it moves, and the build should compile again.

In the Assassin, both calls pass `false` and then `commonDebuffsOnly: true`. `ClearConditions` on `BaseClass` only declares `buffs`, `debuffs`, `showCleanseEffect` and `tempImmunity`, so the compiler rejects the unknown name. The outlaw scout's `restorePostAction`/`removeMovementRoots`/`removePacify` call fails the same way.

One option is to add those filtering parameters to `ClearConditions`, but that means new removal logic that nothing else asks for. I'd rather call the method positionally with `(false, true)`: no buffs, yes debuffs. To allow that, `buffs` and `debuffs` get a default of `true` and `showCleanseEffect` a default of `false`, so two-argument calls compile.

Defaulting `buffs` to `true` means a bare call would strip everything. Existing callers should still be checked to confirm they pass arguments explicitly. Whether roots and pacify count as debuffs here still needs a look. A test should confirm that after the teleport the Assassin keeps its buffs and has no debuffs.